The payroll-type and supplementary-reason enumerations have been redefined, and this report form still refers to their old member names. It probably no longer compiles. The form's checks should use the current names so that it keeps working as before. If no payroll type is chosen, it must still say so. A supplementary payroll must still require a reason. Switching to any other type must still clear the reason.

Today the validation returns "Nenhum tipo de folha foi informado." when `TipoFolhaSelecionado` equals `TipoFolha.Nenhuma`. For `TipoFolha.Complementar` it also requires a reason other than `TipoMotivoComplementar.Nenhum`. When the type changes to anything other than complementar, the handler clears `CalculoSelecionado`, disables the reason combo and resets the reason to that same `Nenhum`. Under the redefined enums, "no type" is spelled `TipoFolha.Nenhum` and "no reason" is `TipoMotivoComplementar.NaoInformado`. So this form uses names that no longer exist.

I only rename the sentinel values and keep the logic, the messages and the focus behaviour as they are. The reason that the handler resets to must be the same value that the validation treats as "missing", so both places get `NaoInformado`. The sibling report forms are being aligned the same way, including one that reset to `Todos`. Their old type members become `Complementar`, `Mensal` or `Nenhum`. Those mappings still need a look, because one comment still speaks of official payrolls while its filter now uses `Nenhum`. A test should pin down three things. No type gives the type message. Complementar without a reason gives the reason message. Switching away from Complementar leaves the reason at `NaoInformado` and the combo disabled.